Push buttons, soft keys and other command sources placed on a loaded graphic view currently do nothing when operated. Their assigned functions should run through the function link when the view is built, so operators can actually act from the display.

When the builder assembles the view, it walks the canvas and wires up each element that needs a reference back to the view. After that, it converts the file's refresh rate into the data link's polling interval. Function link controls get no setup of their own in this path. So a button or soft key carries a function definition, but nothing ever connects its command to that function. Operating it has no effect.

I'll put one more pass right after the view-reference loop. It goes over canvas.Children.OfType<FunctionLinkControl>() and calls CreateFunctionLinkBindings(canvas) on each, so the control can resolve its targets against the built canvas. That only covers direct children, and I probably need to check whether function link controls can sit inside nested containers. A test should load a view with a push button, operate it, and confirm that its function executes.